The first-launch test checks only a handful of default scan options, so a wrong default on any other option goes unnoticed. It should verify every option in App.ScanOptions after a fresh start, confirming which are on and which are off, so that any change to the defaults is caught.

Right now, after the camera permission prompt and the empty history check, the test asserts that CODE39, QRCODE, SOUND and OPTHISTORY are true and that EAN8, AZTEC, LARGETEXT and USESEMICOLON are false. Every other key in App.ScanOptions is ignored. The actual defaults probably live elsewhere in the app and may be changing alongside this, so I need to confirm the intended defaults there before fixing the expectations.

Adding more hand-written boolean chains would scale badly. Instead I'll name the options that should be off: EAN8, UPCE, AZTEC, MAXICODE, TRYINVERTED, NOAUTOFOCUS, USESEMICOLON and LARGETEXT. Then Assert.All over the whole dictionary checks that each value equals "not in that list". This covers every key, including ones added later. A new option that defaults to off will fail the test until it is added to the list, and that failure is intended. Keys are compared exactly, so the spelling must match App.ScanOptions. The array Contains call needs System.Linq, which I still need to check is imported. The later LARGETEXT toggle in the settings tab stays as it is.